A lobby that never joins a room cannot talk to the server: its first command send runs into lists that only get built on a room join, so nothing goes out and pushed notices are never shown. Separately, a command whose reply carries an error message, or whose request was thrown away while disconnected, stays blocked, so later sends of it are refused. Commands should be accepted again after an error reply or a dropped request, and a room-less lobby should work normally.

In SmartfoxServerClient the three ignore lists (catch-fish, send and response) start out null and are only created inside OnJoinRoomSuccess. The comment there admits that Send() and onExtensionResponse expect at least one join first. A lobby that sends commands straight after login therefore probably hits a null list. I will give the fields empty lists when they are declared. The join keeps rebuilding them, so nothing changes once a room exists. I prefer that to null checks at each place the lists are read, which would be easy to miss at one of them.

The blocked commands come from two paths that never clear _listener and _listenerError. In onExtensionResponse, a reply with an "errorMessage" key is not queued, and its callbacks stay registered, so the next Send for that command is refused. In the disconnected branch of the send loop, the head request is dequeued and logged, but its callbacks stay. Both paths should remove the entries for that command. I will also reword the comments, because they describe the old behaviour.

The tests need to pin down both fixes. In the lobby test, the script drops the "join": "Lobby" step and runs its after_join commands at after_login instead. It should show BROADCAST_READY reaching the server, the gem notice text appearing, and no "Exception" in the output. The queue test should check three things: after a request is dropped while disconnected, a send with callbacks for MAIL_GET_ALL is accepted; a normal reply still frees the command; and an errorMessage reply frees it too, which the test shows through the request count going up.